The lucky draw wheel has several problems. The daily free spin only comes back after two full days, not one. Once a spin is triggered, the wheel is restarted on every frame until the first spin finishes, so a prize can show up before its own wheel has stopped. Tapping the free button again while the wheel is turning draws a new number over the one waiting to be collected. When the high-coin slot falls back to coins because no ornament can be upgraded, the result and the collect can still use a stale ornament. Each spin should behave once, on a daily cycle, and pay what the wheel shows.

The daily check in CheckDailyFreeDial subtracts the stamped LuckyDrawDate from the unbiased current time and tests minTime.Days > 1. Days truncates, so 1 day and 23 hours still fails and the free spin returns only after two full days. The intent is a daily spin, so the test should be minTime.Days >= 1. That still requires one full day, because a gap of 23 hours truncates to zero. A claimed spin stays reachable through DialButtonFreeActive, and I am not changing that part.

The spin starts in Update, which polls the persisted IsEnableRollDial flag set by OnShowDialVideoSuccess. The flag is cleared only in the DORotate completion callback. Every frame until then passes the check and starts another FastBeyond360 rotation on DialGroup, so tweens pile up and an earlier completion can show ButtonDraw before the visible spin ends. I could kill existing tweens before starting a new one, but the simpler fix is to clear IsEnableRollDial right before calling DORotate. Then exactly one tween starts per request, and the completion callback no longer touches the flag. The early returns above that point still leave the flag set, so a spin that cannot start yet is retried later, as it is now.

The free button has a related problem. The ButtonFree branch stamps LuckyDrawDate and draws, with no check for an undrawn result. A second tap while the wheel turns replaces LuckyDrawNumber before it is collected. Collecting resets LuckyDrawNumber to 0, so I will let the branch run only when LuckyDrawNumber is 0. A second tap then falls through and does nothing, and the number already drawn stays in place.

For the ornament slot, the code keeps the previous LastLotteryOrnamentID when RandomCanUpgradeOrnament returns nothing. It then returns early if CanUpgrade fails, which leaves the slot showing coins while the persisted ID still names an ornament. The result screen and the collect probably read that ID, so they would hand out an ornament the wheel never showed. Setting LastLotteryOrnamentID to 0 on that early return makes everything agree on coins. I should check that the collect path treats 0 as coins, and update the comment above the ID refresh to say the ornament is dropped in this case.

The test should pin down four things. First, after a video spin, ButtonDraw must not appear a second in, and must appear once the wheel stops. Second, the free spin must be available again after roughly one day away instead of two. Third, a second tap on ButtonFree mid-spin must leave LuckyDrawNumber unchanged. Fourth, collecting must bring LuckyDrawNumber back to 0. The existing waits in the reward test will need tightening around the spin duration so the check catches an early prize.